The pause menu test checks the Kitty tip by reading the bubble text straight off a field, so it passes even when the kitty or its bubble is hidden. The test should prove the tip is actually on screen in the pause scene, not just stored in a field.

Right now the test clicks PauseMenu.ChangeTipCategoryUp, checks that Top.pauseMenu.kitty.bubble.bubbleText.text is one of the tips in the chosen category from ConversationData.kitty_tips, then clicks PauseMenu.NextTip and checks again. That reads the text component through the object graph. It never checks that the kitty and bubble the scene holds are shown. The test setup in Program is being extended to mark the PauseMenu's kitty and SmallKitty's bubble as scene parts held shown, so the scene should now carry those objects active. The other tests in this group check this with activeInHierarchy.

In this test I would rather read the label by its scene path, Top/pauseScreen/kitty/bubble/bubbleText, through the Label helper. That ties the check to where the text lives in the pause screen, not to a field reference. Whether Label also checks that the object is active needs a look. If it does not, I should add an activeInHierarchy assertion as the other tests do. I do the same for both the first tip and the one after NextTip. The category lookup and the unpause checks stay as they are.